PixelImage cannot be used today: asking for its width, its height or any pixel throws NotImplementedException. That breaks anything that reads frames, such as recording a puzzle to an animated .gif. It should hold a plain pixel buffer and answer these three questions.

Right now PixelImage is only an outline. Width, Height and GetPixel all throw, and it has no way to build one with data. The file also imports System, Jint, Jint.Native and SDL2, and none of them are needed. Because GifMovie's Finish walks every frame through Width, Height and GetPixel to turn it into Rgba32 pixels, recording cannot work until PixelImage holds real data. I'll add a constructor that takes the width, the height and a flat PackedColor array, stored row by row from the top.

GetPixel reads index y * width + x, which is the same layout ToPixels writes, so a frame copies over in order. I'll keep the array as given, with no copy and no check. If the length doesn't match width * height, or x or y is out of range, that shows up as an array index error only when y * width + x falls outside the array. A test should build a small non-square image, for example 3×2, and check that the pixel at (0,1) comes from index 3. That catches a row/column swap.